BarrierTeleporter keeps its CharacterController in a one-letter field, `c`, and the same habit shows up in several other gameplay scripts. Short names like that are hard to read and to search for. The field should get a descriptive name, with behaviour left exactly as it is.

Right now BarrierTeleporter stores the CharacterController in a private field named `c`. It fetches it in OnControllerColliderHit when it touches a static barrier, one with the barrier tag and no rigidbody. It then turns off collision detection and the controller, moves the player up by teleportHeight and back against the hit normal by teleportDistance, and after 0.2 s calls EnableController through Invoke. EnableController switches both back on. Nothing here is broken; the only problem is that `c` says nothing about what it holds.

I'll rename the field to `controller` and update every use of it in both methods, keeping the statements and their order as they are. The field is unannotated and has no access modifier, so it is private. That means no other script or inspector binding should depend on the name, though it's worth a quick check. The Invoke string "EnableController" refers to the method, not the field, so it stays. The rename of `c` to `controller` also goes through RecruitFriend and SaveCitizen, and FadeLight and SimpleCar get descriptive names for their own short variables, to keep things consistent. A test only needs to confirm that the teleport offset and the 0.2 s re-enable still happen.